When an axis is put into a group whose only current member sits below it in the list, the axis does not take on that member's auto scale setting. It should match the existing member. Otherwise axes in the same group show inconsistent scaling.

The group sync loop in the XYGraphParamEditor container walks Controls. It treats any editor that is not IsGroupNone and has the same GroupName as the source as a group peer. By the time the loop runs, the source already carries the new group name, so it matches itself. When the source is ahead of the real member in Controls, it probably meets itself first and copies its own auto scale back, so the real member's value is never adopted. Adding a `!target.Equals(source)` check removes the self-match without changing the order or the group-none rule. When the source is the base, skipping it only avoids a pointless self-write.

The test should reproduce the ordering case exactly. Move rows[3] (AutoScale false) into group B first. Then move rows[2] (AutoScale true) into group B. Assert that rows[2].AutoScale becomes false.